In the cheque form, the due-date box starts out holding "13". It holds the same "13" again after the form is reset. The date mask already supplies the century digits, so this leftover text leaves an invalid date, and the user cannot close or leave the form. The box should start empty, and come back empty after a reset.

Right now BuildLayout creates mskDue with Masked = Mask.Date and Text = "13". The reset branch that runs when nothing is loaded sets mskDue.Text back to "13", with a comment saying it restores the same starting text. The date mask probably fills in the century digits itself, as the untouched "14  /  /" mentioned for another form suggests. If so, writing "13" into the box does not give a neat year prefix. It gives a partial, invalid date, validation fails, and the form is blocked from closing. The fix is to stop writing any starting text. BuildLayout should create the box without Text, and the reset should set it to "". Both places need to agree, because the reset is meant to match the initial state.

The related work that removes YearForMask = 13 from the salesman forms and lets the mask control pass keys on to base.OnKeyPress points the same way. The mask now owns the prefix and where typed digits go. Other forms check for an "empty" date by looking at text length, and their checks now ignore the mask's blanks, so an untouched mask counts as no date. I should still check that this form's own due-date check treats an empty box the same way. A test should confirm that typing over a selected date lands the digits correctly and passes ValidateChildren.